When an LCD block's message contains a double quote or a backslash, the generated lcd() call is broken. The text is pasted raw between quotes, so the emitted C is invalid. The code should carry a correctly escaped C string literal, while the block caption still shows the message exactly as typed.

In frm_LCD's OK handler, the text-message branch sets Data from txt_message.Text and builds Code by wrapping Data in quotes with no escaping. A message like say "hi" therefore ends the literal early. The comment I'm adding says debug() already escapes backslashes and double quotes, and I'm relying on that, so the fix is to do the same here. The caption line, "LCD [" + Data + "] ", stays on the unescaped Data, which keeps what the user sees unchanged. Order matters: backslashes have to be doubled before quotes become \", or the new backslashes would be doubled again.

The existing test sets the message to "hello", which has nothing to escape, so it can't catch this. I'll change it to use say "hi" and assert two things. The Code should come out as lcd("say \"hi\""); with CRLF, and the Text should stay LCD [say "hi"] with the trailing space. The other assertions in that test stay as they are.